VSS component display names report the wrong size. The current formula divides by 1000 and then by 1024, so a component that is exactly 2 MB in binary units does not show as "2 MB". Display names should report sizes in true binary megabytes, so the label matches the component's real size.

When TotalFileUncompressedBytes is greater than zero, the display-name code returns "Name(X MB)". It computes X by dividing the byte count by 1000.0 and then by 1024.0. That mixes decimal and binary units, so the result is neither real MB nor real MiB. For 2,097,152 bytes it gives about 2.048 instead of 2. The comment above it uses 2,048,000 bytes to arrive at 2, which only describes the mixed formula.

I'll divide by 1024.0 both times, which fits the 1024 already used in the second step. I'll also change the comment's example to 2,097,152 bytes, giving 2048 and then 2. The float cast, the culture-dependent formatting and the zero-size case, which returns just the Name, stay the same. A test should check that 2,097,152 bytes gives "Name(2 MB)" and that zero bytes gives the plain Name. It should set the culture explicitly, because the output depends on it.